Searching players by alias should not force callers to pick a result limit, and other matchers such as "searchName" should be usable without passing an empty profile override. Today the alias lookup and the general matcher share one name, so the intended call is easy to get wrong.

The public GetFriendsByMatcher(ct, alias, limit) and the private GetFriendsByMatcher(ct, matcher, limit, profile_override) share a name and differ only by the fourth parameter. I want profile_override to default to null. But then a three-argument call would fit both methods. C# picks the one that needs no default, which is the public alias method. So an internal call meant for the generic matcher would quietly run the alias lookup instead.

I'll rename the public method to GetFriendsByAliasMatcher, so the name says what it matches, and give limit a default of 10. The private method stays GetFriendsByMatcher with the optional override. Callers of the old public name probably need updating. The overall behaviour stays as its summary says: a list only when exactly one filled profile matches, otherwise null. A test should check that an alias call without a limit uses 10, and that a three-argument private call reaches the generic matcher.